The three image pickers on the form (normal, shadow and shadow-bright) each carry their own copy of the same read-and-report logic, and the folder-loading code repeats the same image-reading expression three more times. The behaviour is right: files are read from a byte copy so they stay unlocked and can be saved over, and a picked non-image gets an error message. But six copies of it make it easy for one path to drift from the others. I want one place that defines how images are read, with the visible behaviour unchanged.

Today each of the three picker handlers shows openFileDialog. On OK it reads the chosen file with Image.FromStream over a MemoryStream built from File.ReadAllBytes, inside a try/catch. On failure it shows "Unable to read the selected image." with the title "Error" and returns. Otherwise it assigns the picture box's Image and records SafeFileName in normalPath, shadowPath or shadowBrightPath. The folder-load code does the same byte-copy read three times, joining folderBrowserDialog.SelectedPath, "/" and each stored path. There the three reads share one surrounding try/catch, which has its own handling that this change leaves alone. Only the first picker carries the comment explaining why the bytes are copied, so the reason for the trick lives in just one of the six places.

I'll split this into two private helpers. ReadImage(path) holds the byte-copy read and the comment about not locking the file. It throws on failure, which suits the folder load, since that path wants the exception to reach its existing catch. ReadPickedImage() wraps ReadImage(openFileDialog.FileName) in the try/catch, shows the same message box, and returns null. Each handler then becomes two lines: read, and return early if null. One helper that always swallows errors would not work. The folder load has to fail as a group through its own catch and must not pop the picker's message three times. Keeping the throwing read separate from the picker's reporting wrapper keeps both behaviours exactly as they are.

ReadPickedImage returns Image?. That relies on nullable annotations being accepted by the project. If they are not enabled, the compiler may only warn, so the project settings still need a look. The helper reads openFileDialog.FileName directly, which is fine because every caller has just had ShowDialog return OK on that same dialog. ReadImage can be static, since it touches no form state. ReadPickedImage cannot, because it uses the dialog field.

Edge cases stay as they were. A cancelled dialog skips everything. A non-image or unreadable file leaves the picture box and the stored path untouched, because the early return happens before either assignment. A path with an odd separator in the folder load still goes through the same string concatenation. Nothing else in the file should need to change, and the stray space in the shadowPath argument is harmless.

For testing, I'd pin down that picking a valid image fills the right box and path. Picking a non-image should show the error once and leave the previous image and path in place. The file must not stay locked after a pick or a folder load: saving over it should succeed. A folder missing one of the images should still end in the folder load's existing error handling, not in the picker's message.